UpdateAdapterTableMappings writes the literal string "Table" three times to stand for the data adapter's default source table name. If these copies drift apart or mistype the name, the mapping silently stops applying. The method should refer to the framework's own notion of that name instead.

Right now UpdateAdapterTableMappings checks whether the adapter's TableMappings holds a mapping under "Table", removes it if so, and then adds a fresh mapping from "Table" to table.Name before adding the column mappings for each field. The string "Table" stands for the source table name that a data adapter uses by default when filling. The framework already provides that value as DbDataAdapter.DefaultSourceTableName. Using that constant ties the code to the adapter's real behaviour, so the name can no longer be mistyped in one of the three places.

This is meant to keep behaviour exactly the same. The constant should hold the same "Table" value, so the Contains, RemoveAt and Add calls still act on the same key. The field loop is left alone. Other files get similar tidy-ups, such as variable renames and dropping redundant casts, but nothing here depends on them. A test only needs to check that, after the call, the adapter has one mapping under the default source name pointing to table.Name, and that an existing mapping under that name is replaced rather than duplicated.